When the portal's paged lists report a total count larger than the records it actually serves, syncing batches, patients or device parameters never finishes. The client keeps asking for the same offset, receives an empty page, and asks again, so the app hangs on login sync. The wanted outcome is that each of these syncs stops once the portal has nothing more to send, and keeps whatever records arrived. That way a miscounted list still leaves the clinic with its batches, patients and device parameters stored locally, and the app does not stall.

The batch, patient and device parameter downloads all share one shape. They use a do/while loop that requests a page at an offset equal to the number of records collected so far, appends that page's results, and loops while the reported Count is greater than the collected total. The device parameter code even says in a comment that an empty page while Count is still larger keeps the offset unchanged and fetches the same page again. So if the server's Count is off by even one, the last request returns nothing, the offset does not move, and the loop spins without end.

The fix is to treat an empty page as the end of the list. I add a `Results.Count > 0` check to the while condition in all three loops, ahead of the existing comparison with Count. I prefer this to capping the number of iterations or tracking the previous offset. An empty page is the exact case in which the offset cannot advance, so testing for it breaks only the loop that could never progress. It also leaves correct pagination unchanged. I also reword the comments so they say an empty page ends the loop. The existing behaviour after the loop stays as it is: StatusCode is still taken from the last page fetched. For device parameters, zero collected records still counts as failure. A short page that is not empty still moves the offset forward, so it needs no special case.

The test needs a portal that overcounts. I wrap the real HTTP handler in a delegating handler that parses each JSON response and, if it is an object with a "count" value, adds one to that value and writes the body back. I register it as the HttpMessageHandler singleton through Mvx.IoCProvider after starting the harness. That probably means the services resolve their client after registration, which I still need to confirm.

The test signs in, initialises the database, and syncs user info. It then runs each of the three syncs with a 20-second WaitAsync, so a hang fails the test instead of blocking it. It asserts three stored batches, two local patients, and non-null device parameters for id 1. Those counts should match what the harness portal seeds, and I need to check them against it.